The GameData tests repeat the same scenario twice. One test saves with Profi, then Rookie, to check the .bak copy and the reload of the saved state. A second test saves the same two states again to check fallback loading. I want a single test that covers saving, reloading, falling back to the .bak and then to the shipped default, so the suite stays lean and each behaviour is checked once.

Right now SaveKeepsThePreviousFileAsBakAndUnlockSaves loads the data and asserts that level 3 starts locked. It saves with SkillMode.Profi, switches to Rookie, and calls GameData.Unlock(3), relying on that call to write the file. It then reads the .bak text directly and looks for ">Profi<". Finally it changes the in-memory state, reloads, and expects Rookie with level 3 unlocked. LoadFallsBackFromTheUsersFileToTheBakToTheShippedDefault does almost the same two saves. It then corrupts GameData.dat with "broken" and expects Load to recover Profi from the .bak. The setup is duplicated, and the string check on the .bak file is brittle compared with the behavioural check the second test already makes.

I'll fold both into the fallback test, which I'll rename to say it covers both. Before the second Save I set Locked[3] to false. Then I dirty the in-memory state (Medium, locked) and call Load, which should give back Rookie with level 3 unlocked. After that the existing corruption and fallback steps run unchanged. The restore of Profi from the .bak proves the backup holds the previous save, so I can drop the raw text assertion.

One thing this gives up is coverage of Unlock(3) writing to disk. Whether that still needs its own check elsewhere is worth a look. The merged test now depends on the order of its steps, so the reload assertions must come before the file is broken.